The condition dictionary control cannot find or report its selection anymore. Its list now holds view-model wrappers instead of bare Condition entities, so selecting an entry yields nothing. Selection should report the underlying Condition again, so editing and deleting conditions work.

The Conditions list is now populated with ConditionViewModel objects instead of Condition entities. That breaks this control in two places. The loop that matches the current selection iterates Conditions.Items as Condition, so the cast would fail at runtime. In Conditions_SelectionChanged, the `as Condition` cast quietly returns null, so _selected is always null and OnSelectionChanged fires with no selection. The fix is to iterate as ConditionViewModel and compare its Id against _selected.Id. On selection change, I take the wrapper's Item when the selected object is a ConditionViewModel, and fall back to null otherwise, which also covers an empty selection.

Keeping _selected typed as the Condition entity means callers of Selected don't need to change. That matters because the dictionary builders and the main window pass the selection on to SetEditDefault and the delete path. The publishing-format control has the same problem and gets the same treatment. A test should select a wrapped condition and check that Selected returns its entity, and that clearing the selection gives null.